Many small helper methods in Module1 store a value in a local variable and then return that local on the next line. Examples are GetLeFromNativeBlock24C, MaxSizeLe, MaxSizeLz, GetDoubleMax, GetDoubleMin and AllocateFreeAttributeSetRefs. AllocateFreeAttributeSetRefs also reads its count by reinterpreting a ulong pointer as long and then casting the value back to ulong. This noise makes the helpers harder to read and review. Each helper should return its value directly and read the count as a plain ulong, with exactly the same behaviour for every caller.

Each helper here is a one-step body. It computes a value, such as the result of CastLhToLe or CastLhToLeAlt, the constant 2305843009213693951uL, double.MaxValue, or the negation of GetDoubleMax(). It assigns that value to a local named arg or result and returns the local immediately. The local carries no meaning and is never reused, so returning the expression directly produces the same value in the same order of evaluation. The same pattern appears in sibling Module1 code, in helpers like AllocateBytes, StringCfData and AddressOfWide. I want this file to read the same way.

AllocateFreeAttributeSetRefs needs more care. It currently passes (ulong)(*(long*)_Count), and _Count is already a ulong*. Reading the slot as long and converting back to ulong keeps the same 64-bit pattern, so dereferencing _Count directly passes an identical value. That includes counts above long.MaxValue, which wrap to negative as long and come back unchanged. The cast should only go where the pointer type really differs from the value being read. GetErrorInfoContainer, for example, reads a long and turns it into a pointer, so I leave that style of cast in place. No signatures change, so callers need no edits.

This is a pure readability cleanup, so tests should confirm that nothing moves. MaxSizeLe and MaxSizeLz should still return 2305843009213693951uL. GetDoubleMin should return -double.MaxValue. AllocateFreeAttributeSetRefs should forward the count unchanged to AllocateFreeAttributeSetRefsRaw, including a value with the top bit set.